The garage's car menu has a MyCars entry, but it does nothing useful: there is no way to look through the cars the player already owns and switch to one of them. The player should be able to open MyCars, browse only the purchased cars in the same panel the dealer uses, press select to make the one on screen their car, and go back to the car menu with that car on the turntable and used for the next match.

Today the browse code in TournamentGarageMgr, Left/Right and ShowListCar, always indexes into _ManufacturerLists.GetCurrentList(), so the buy panel can only walk a manufacturer's catalogue. SelectButtonCallBack knows only the challenge and trophy states, and BackButtonCallBack has no state for an owned-car browser. I want the dealer's panel reused rather than a second UI built. So I add a MyCarsOpen menu state, have the browse code read from a helper that returns either the manufacturer list or a filtered array of UpgradeMgr.instance.Cars where Purcased is set, and have MyCars open the panel, slide the car menu away, switch the camera and show back and select. Select copies swapCarNumber into currentCarNumber and calls SAVE so "currentCar" persists. Back hides the panel and select button, restores the camera, resets swapCarNumber from the saved "currentCar" and swaps the turntable car after the fade, so an unselected browse leaves the real car in place. MyCars must refuse when busy or not in CarsMenuOpen, and wrapping at both ends must use the owned list's length.

The test should mark Rally and Limp purchased, open CarMenu then MyCars, and check the panel shows Rally priced as PURCHASED. Moving left should wrap to Limp and put a Car_Limp_SR2 instance under CarHook. Select should save currentCar as 1, and back should land in CarsMenuOpen with the panel closed, currentCarNumber 1 and no engine errors. The GarageTests fixture also probably needs a SelectLabel part now that showSelectButton runs.